Reimporting files from a connection breaks now that the access controller reports each file to reimport as a typed entry, not as a string pair. The reimport flow should keep refilling the options' file list with each file's path, so reimport works as before.

Right now the reimport code calls GetFilesToReImportAsync, stores the result as a List of Tuple<string, string>, returns false when it is null or empty, and otherwise clears options.Files and adds each tuple's Item1. The controller's return type is changing to a richer file entry, so the explicit tuple type and the Item1 projection no longer match. I'm switching the local to var and projecting each entry's FilePath. I'm not rebuilding the tuple from the new type. Item1 was always the path, and naming it makes that clear.

The null/empty guard and the in-place Clear-then-Add stay as they are, since existing holders of the collection must see the new list. Elsewhere, the connected-folders lookup now uses GetObjectPathListFromSecond. Other callers of GetFilesToReImportAsync probably need the same change and still need a look. A test should check that options.Files ends up holding exactly the returned file paths, in order, and stays untouched for an empty result.